The test scene's roach vehicle is assembled differently from the real prefab. Its storage puts cargo in the gear slots, and it has no client-side vehicle component. Client-side tests of vehicles therefore run against a setup that does not match the game. The test vehicle should match the prefab in both respects.

The GameSetup helper that builds the roach gives its storage three restricted slots: one of them, slot 1, is the Gearbox and slot 2 is the Suspension. It leaves the inventory's starting free-slot index at its default, so cargo is probably placed from the first slot, overlapping the gear slots. On the prefab, `_startingFreeSlots` is a private serialised field set to 3, so cargo starts after the gear. There is no public setter, so I set it through reflection on `Inventory` with NonPublic|Instance flags. If the field is ever renamed, GetField returns null and the call throws, which at least fails loudly.

The server object also has the seat, the stat manager and the player animator, but nothing that runs on a client. I add `VehicleClientSimple` next to them so the client-side tests have the component they exercise. A test should check two things: adding cargo to the roach leaves slots 0–2 for gear, and the vehicle has its client component when a player drives it.